The serial port transport is full of bare numbers in its Win32 handling. The flow-control check tests DCB flag bits such as 0x0004 and 0x0200 and COMSTAT hold bits such as 0x01 and 0x10. Elsewhere it returns 1784 and 1460 as error codes, with comments explaining them, and tests read errors against a literal 31. This is hard to read and easy to get wrong when someone edits it.

I want these values written using the project's existing named Win32 constants and flag definitions. Behaviour must stay exactly the same: the same flow-control states, the same return codes and the same error-driven shutdown.

When flow control is enabled, the port-status code builds a mask from four raw DCB bits: 0x0004, 0x0008, 0x0100 and 0x0200. If `dcb.Flags` matches that mask, it sets `FlowControlState.On`. It then tests `comStat.Flags` against 0x02, 0x01, 0x08 and 0x10 to add DsrHold, CtsHold, XOffHold and XOffSent. A comment lists the meaning of the four DCB bits, but the COMSTAT bits rely only on the reader knowing the Win32 layout. The same pattern shows up in a few other places. The open path checks `(int)error != 0`. The buffer and timeout setup assigns 1784 and 1460 to `retval`, with comments naming ERROR_INVALID_USER_BUFFER and ERROR_TIMEOUT. Both read loops treat `retval == 31` as fatal next to an already named `ERROR_INVALID_HANDLE`.

Nothing is broken here; the cost is readability. A literal 31 next to a named constant invites the question of what 31 is. Swapping 0x01 and 0x02 in the COMSTAT tests would compile silently. I'll use symbolic names throughout. For the DCB mask that means the `DCB_fbOutxCtsFlow`, `DCB_fbOutxDsrFlow`, `DCB_fOutX` and `DCB_fInX` constants. For the hold bits it means a `ComStatFlags` enumeration, cast to int because `Misc.FlagIsSet` takes ints. For the error codes it means `Structs.Constants.ErrorCodes`. I also rename `fctFlags` to `flowControlFlags` so the mask says what it is.

One option is to add more local constants in the style of `ERROR_INVALID_HANDLE`, for example a local ERROR_GEN_FAILURE. I prefer the shared ErrorCodes set, because it is probably the type the open path's `error` already uses. Comparing against `ERROR_SUCCESS` directly then removes the int cast and keeps both sides in the same type. I still need to confirm that `error` really has that type. I also need to confirm that each constant I reference exists with the exact Win32 value: the DCB bits 0x4, 0x8, 0x100 and 0x200; CtsHold 0x01, DsrHold 0x02, XOffHold 0x08 and XOffSent 0x10; and 1784, 1460, 31 and 0 for the error codes. If any are missing, they have to be added next to their siblings rather than reintroduced as literals.

The trap is a mismatch between a name and the number it replaces, so I'll check each one individually. The `(int)` casts on the enum members must stay, because `retval` and the FlagIsSet arguments are ints. The meaning of FlagIsSet with a combined mask, whether any bit or all bits must match, is untouched because the mask value itself is unchanged. The `retval == 0` check that sets `killThreads` stays as it is.

A test should pin down current behaviour rather than names. Feeding a DCB with any one of the four flow-control bits, and COMSTAT values with each hold bit set, should produce the same `FlowControlState` combinations as before. A failing SetupComm or SetCommTimeouts should still yield 1784 or 1460. A read error of 31 should still stop the threads, just as ERROR_INVALID_HANDLE does.